The editor control has three small faults. The save-as dialog is never disposed after use. Clearing compile errors removes the indicators from the document but leaves their stored tooltip text behind, so old messages can linger. Bookmark navigation reports failure when the only bookmark found is on the first line. All three should behave correctly.

Three problems sit in this control. IEditor.SaveAs creates a SaveFileDialog and never disposes it, so each call leaks the dialog's native resources until finalization. I'll wrap the whole body in a using block so every return path, including the cancel branch that returns false, disposes it. ClearErrors clears _editor.Document.Indicators but not _indicatorText. That collection probably maps indicators to their error messages, so stale entries survive between compiles. It needs to be cleared at the same point. I should check that nothing else expects those entries to outlive the indicators.

GoToNextBookmark and GoToPreviousBookmark already treat line > -1 as "found" when they decide to navigate, yet they return line > 0. So a bookmark on line 0 is navigated to but reported as not found. The return value should use the same -1 sentinel. Tests should cover a single bookmark on the first line returning true in both directions, no bookmarks returning false, and ClearErrors leaving _indicatorText empty.